When the last dino leaves, its death cue should still play after its other sounds are stopped, as the code comment already promises. Today it can end up silent, so the final departure has no audible death sound.

On departure, the code decrements _Count and, if that reaches zero, stops every cue in _PlayingSounds. It then calls PlayCue(_DeathCue) unconditionally. I suspect PlayCue limits playback against _Count, which I still need to confirm. If it does, a count of zero leaves no room, and the last dino's death cue is refused. There is a second problem: _PlayingSounds keeps the stopped cues after they are halted. Those stale entries probably still take up room in that check.

In the zero branch I will clear _PlayingSounds after stopping the sounds. I will also bump _Count for the length of the death-cue call, so the departing dino counts toward its own cue. Then I restore the count to zero. The non-last path keeps its plain PlayCue call. I don't want to move the decrement below PlayCue for every departure, because that would change the limit for ordinary departures too.

Tests should pin down three things. When the last dino leaves, its death cue plays, and afterwards _Count is zero. The earlier sounds are stopped and no longer tracked. Departures while other dinos remain behave as before. I also need to confirm that the _CurrentChatterTier handling that follows still runs unchanged.